When a ScannerHeader is built from a TWAIN SourceInfo, its FullFrame comes out a thousand times too small. Converting a header to a SourceInfo and back should give the same frame. Today the round trip shrinks the scanner's frame.

Right now the ScannerHeader constructor that takes a SourceInfo copies Manufacturer and ProductName, then divides FrameWidth and FrameHeight by 1000 before storing them in FullFrame. The doc comment explains this by saying the source frame is in mm and FullFrame is in m. The header is supposed to be the inverse of ClassExtensions.ToSourceInfo, though. If that method writes FullFrame into the frame fields without scaling, probably as I expect, every round trip divides the size by 1000. I still need to confirm that ToSourceInfo really copies the values straight across.

The fix is to store FrameWidth and FrameHeight in FullFrame unchanged, and to rewrite the comment so it describes the inverse relationship instead of a mm-to-m conversion. I prefer this to adding a matching multiply in ToSourceInfo, because that would spread unit conversion across two places. A null SourceInfo still returns early. Any caller that depended on the scaled values needs a check. A test should convert a header to a SourceInfo and back and assert that FullFrame is equal.